The property panels (file info, layer, via, filled area, hole, pad, and others) each handle saving and redraw notification in their own way, so their behaviour can drift. Every panel should behave the same: write edits only when something changed and the save targets the item on screen, keep unmatched edits pending, and ask for a redraw only after saving into the latest revision. The instance panel must still report whether the reference designator changed.

Today each panel declares its own Recalculated event and most repeat the same guard in SaveUDT: return if nothing is shown, if IsDirty is false, or if the item at the given index is not the one loaded. Then it writes the fields and raises Recalculated only when RevisionType is 0. ApplyChanges repeats the guard without the target check and raises unconditionally. ctlHole is already different: it raises Recalculated after every save. I want one protected SaveShown(shown, target, revisionType) on ctlPropertiesBase that owns the guard and the event, and a protected Write override in each panel for the field copying. ApplyChanges then calls SaveShown(obj, obj). ctlFileInfo compares the revisions object it holds with RevisionsIn the same way.

ctlInstance does not fit. Its Recalculated carries a bool saying whether RefDes changed, so it hides the base event with new and keeps raising its own. Its private bool Write would collide with the base's Write, so I rename it WriteFields. Tests should pin the shared rules on one typical panel. For ctlPad loaded at index 1, a save at index 0 leaves the pad unchanged and still dirty. A save at index 1 with RevisionType 1 writes the name and clears dirty without a redraw. A save into the latest revision redraws once, and a second save with nothing dirty does not. For ctlInstance, a SaveObjECAD that changes the designator must still report true through its own event.